One of two entries in the NGCResMgr resource-group enum is not backed by a real convention, and the other rests only on its comment's appeal to the group rule. The LOAD_DATA image entry uses an offset its own comment calls baseless, and the JINN_PvP UI entry is justified only by a comment citing the group rule. They should not be kept in the enum as if they were established, meaningful IDs.

The enum builds IDs as a PROC_ELEM_TYPE base plus a per-group offset: +200 for the Jinn PvP group, +300 for LOADING, +900 for the PvP loading texture. JINN_PVP_UI sits on the +200 offset, and its comment only says ZENREROResPSJinnPvP registers it "by the group rule". LOAD_DATA_IMAGE takes TEXTURE + 1000, and its own comment says the value has no basis and was picked only because there was no dedicated group. Both entries look like speculative additions rather than agreed IDs. Leaving them in invites callers to depend on numbers that may collide or change later.

I plan to drop both entries and not re-justify them with new offsets, since the code gives nothing to base a value on. The +1000 slot should not be reserved either. Before removing them I need to search for any reference to JINN_PVP_UI or LOAD_DATA_IMAGE, probably in the Jinn PvP resource class or a loading scene, because anything using them would stop compiling. A build is the main check. Any serialized or table data that stores these numeric values still needs a look.